Request bodies sent by the HTTP connector sometimes get mixed up when several requests upload at the same time, so a server can receive bytes from another request. The connector's certificate check also makes an exception for certificates from one particular domain. Uploads should stay intact under concurrent use, and certificates should be accepted only when validation reports no errors.

Right now `HttpConnector` keeps one static `byte[] buffer` of 1024 bytes. The upload loop reads from `bodyData` into it and writes to the request stream. Every thread shares that array, so two concurrent uploads can overwrite each other's chunk between the `Read` and the `Write`, and the body ends up corrupted. Adding a lock would serialize all uploads for no reason. Instead I'll allocate the 1024-byte buffer as a local just before the read loop, so each call owns its own buffer, and delete the static field. Other code in the class may still use `buffer`, so I need to check that before removing it. A good test fires several large uploads at once and confirms that each body arrives byte-for-byte.

The `ServerCertificateValidationCallback` delegate currently returns true in more cases than `SslPolicyErrors.None`. It also returns true when the issuer or subject contains a specific domain string. I'll narrow the condition to `SslPolicyErrors.None` alone. The fall-through path after that check stays as it is. A test should confirm that a certificate with policy errors no longer takes the true branch because of its issuer or subject name.